The program reads its resources from its start folder, Application.StartupPath: Res\ (for example SnapVoice.wav), data\, and setting\Lang\. In the tests the start folder is the test host's folder, not the one holding the exe. Today each test class works around this on its own. The language tests copy two language files, the snapshot test copies Res, and the host points the Language setting at a full path. Tests that start the program should instead find the build's resources where the program looks, with no setup of their own, and the host folder should be left as it was found.

ProgramHost copies the build's Micro Capture.ini into a temporary folder. It writes the Language key as the full path of setting\Lang\0x0409.ini so the test host can find a language file outside its own folder. LanguageTests and SnapshotTests each copy pieces of the build into Application.StartupPath in their constructors and remove them in Dispose. Each does its own bookkeeping of what it created. Any new test that touches data\ or some other resource would need the same code again. The cause is shared: the program resolves Res, data and setting against its start folder, and that folder is not the exe's.

I'll move the work into ProgramHost, since every program start goes through it. It records which of Res, data and setting are missing under Application.StartupPath when it is built. For each missing folder it copies the whole tree from the working directory, keeping relative paths, and creates subdirectories as needed. On Dispose it deletes exactly those folders, recursively, after restoring SettingIniFilePath. A folder that already exists in the start folder is neither copied into nor deleted, so nothing that was there before is touched. The catch is that if a folder does exist, its files are taken as they are. With the language files now in the start folder, the full-path Language override can go, and the shipped ini's own Language value is used.

Copying whole folders rather than a list of named files means new resources need no test changes. Deleting whole folders is only correct because we created them, which is why `placed` is decided once, before anything is copied. One thing to watch is that the working directory and the start folder might be the same. In that case every folder exists, `placed` is empty, and nothing is copied or deleted.

LanguageTests and SnapshotTests lose their constructors and file handling, and their Dispose just disposes the host. The tests should still pass: the language switch reads 0x0409/0x0804 from setting\Lang, and a snapshot plays Res\SnapVoice.wav. After a run, the host folder should have no Res, data or setting left behind.